The copy helpers in this view-model data class all build their result in a local variable named `list`. That name says nothing about what the variable holds, and it sits next to parameters such as `requisitionList`, `workOrderList`, `defectList` and `checkList`, so a reader has to check which one is the source and which is being built. I want the local result in each copy method to have a name that clearly marks it as the new copies being returned. Behaviour must not change at all: same return values, same null handling, same ordering of setup.

Each of these methods follows the same pattern. It checks that the incoming collection is non-null and has items, creates a new collection bound to `context`, and loops over the source. For each item it builds a fresh entity (`LinkedOrderRequisitionDetail`, `LinkedWorkOrderDetail`, `LinkedDefectWorkOrderDetail`, `LinkedJsaDetail`, `MocTaskDocumentChecklist`, `OfficeMocTaskDocumentChecklist`) from the item's fields, wraps it in its view model with the same context, and adds it. Then it returns the new collection. The first four return null when the source is null or empty. The two checklist methods have an else branch for that case. In all six the collection being built is held in a local named `list`.

The problem is only one of reading. The parameters are `requisitionList`, `workOrderList`, `defectList`, `jSAList` and `checkList`, and the loop variable comes from those. So inside the loop body "list" and "…List" both appear, and the generic one is the destination, not the source. Someone scanning quickly can take `list.Add` as touching the input. `list` also says nothing about the contents being detached copies, and that is the whole point of these methods, as the comments about fresh entities per item make clear. I'll call the local `copies` in every method. It reads naturally at the `Add` call and at the `return`, and it cannot be mixed up with the parameter names.

I considered a bigger tidy-up, such as building each result with a LINQ projection instead of the explicit loop, or naming the variable `result`. I'm leaving the loops alone. The collections need `context` in their constructors, and the two checklist collections have `ExternalChanges` set in the object initializer before any `Add` runs. The comments state that this ordering matters. Turning these into a projection or a different constructor path could quietly change when `ExternalChanges` takes effect relative to the adds. `result` is fine but just as generic as `list`. `copies` states intent, so a pure rename is the smallest change that fixes the readability issue.

The edge cases are there to be kept, not changed. The null-versus-empty return contract stays as it is, and so do the checklist else branches. The per-item fresh entity construction stays. The `ExternalChanges` initializer stays on the same construction expression, so it is still assigned before the first add. The JSA copy's comment says `JsaPermitList` is assigned as the same reference rather than a new list. That is existing behaviour, and a rename does not touch it. Whether it should be a real copy is a separate question that deserves its own look, not something to fold in here.

Because these are locals, nothing outside the methods refers to them, so callers need no update. I still need to be careful inside each method: every `list.Add` and the `return list` must change together. A missed one would fail to compile rather than misbehave, which makes the rename low risk. Other files may be getting similar treatment, and those will need their own check.

For tests, behaviour is unchanged, so any existing tests around these copy methods should pass unmodified. If coverage is thin, it is worth pinning down a few things. A null or empty source returns null from the four linked-detail copies. The returned collection has the same count as the source. Each returned item wraps a different entity instance from the source item, with the copied fields equal. For the checklist copies, the returned collection carries the `ExternalChanges` value that was passed in.